In the Tekla builder's load case handling, the project load group matched by a load case's LoadGroupName sits in a variable called "um". The name says nothing about what it holds. This makes the block hard to read and review. Rename it so the purpose is clear, with no change in behaviour.

For each LoadCase, the code projects this.Project.LoadGroups into anonymous objects holding the pair and its group. It keeps the one whose Group.Name equals loadCase.LoadGroupName, ignoring case. It takes that pair's Value with FirstOrDefault, or null if nothing matches. The result goes into a local named um. It is null-checked and passed to LoadGroupTypeConverter.GetLoadGroupType. The comment below already notes that the Tekla group is named after the load case rather than the project group, and um makes that distinction harder to follow.

I'll rename it to projectLoadGroup, which matches the project-group wording in that comment. It is a pure rename of a local confined to this block. Only its declaration, the null check and the GetLoadGroupType argument need updating. The query, the case-insensitive comparison and the null handling stay exactly as they are. No new test is warranted. The existing build and any tests covering load case building should behave identically.